Code that reads a dimension's unit and rounding preferences has to take the concrete DimUnitPreferences class, even when all it needs is to read them. Callers should be able to depend on a read-only view of those preferences, including when copying them, so other implementations can be passed in.

Today DimUnitPreferences is a plain class implementing only IXmlSerializable, and its copy constructor takes another DimUnitPreferences. It copies Dimension, AutoUnitSelection, DimUnitId and System through the main constructor, then ExponentialThreshold and probably the AutoPrecisions too. Because nothing narrower exists, every consumer is tied to the mutable, serializable class. I'm introducing a read-only interface with those six getters and having the class implement it. That is less invasive than making the members virtual or adding a base class, and it keeps XML serialization untouched.

The copy constructor should accept the interface, since it only reads those members. Existing callers that pass a DimUnitPreferences still compile. I need to check that the class's public members match the interface's types exactly, especially the nullable DimUnitId and System and the AutoPrecisions dictionary. The copy should take its own dictionary and not share the caller's. A test should copy from a non-class implementation and confirm that every field carries over.